After the patient list loads, the view model knows every linked patient but does not expose which one the server marks as the active patient. Screens that need to show or act on the current patient have nothing to bind to. Expose the active patient once the list is loaded.

Right now the view model fills the Patients collection from the server response and then works out HasMultiplePatients. Each Patient carries an IsSelected flag from the server, but nothing reads it. Anything that wants the active patient has to scan the collection itself, and a bound view gets no change notification when the active patient changes. I'll add a SelectedMyPatient property that goes through SetProperty like the other properties. Right after the loop that adds patients, I'll set it to Patients.FirstOrDefault(p => p.IsSelected).

I'm deriving it from the server flag rather than defaulting to the first patient. Picking the first would quietly show the wrong patient whenever the server's choice is someone else. If no patient is flagged, or the list is empty, the property is null. Bindings and callers need to cope with that, and that's worth checking. If several patients are flagged, FirstOrDefault takes the first of them. A test should load a list where a patient other than the first is flagged and check that it becomes SelectedMyPatient. A second case should have no flag and expect null.